Saving and deleting customers with more than one order does not work end to end. The import test has to trim the sample customer down to a single order, and after a delete it only checks that the customer row is gone, so order rows and link rows that stay behind go unnoticed. An invoice whose lines array is declared through a class-level attribute gets its link table created, but storing an invoice and reading it back is never exercised. I want customers with several orders, decimal and boolean order fields, and class-level linked arrays to be stored, read back and deleted completely.

Today the shop tests dodge the cases that matter. In the import test, `Ann()` is cut down to one order through the local `single` before it is serialized, and the assertion expects one row in ShopOrderList. After `DeleteFromTablesAskingPrimaryKeyValues` the test only checks that ShopCustomer is empty. The ShopInvoice test builds the statements and checks that ShopInvoiceLines starts at zero rows, but never stores an invoice. `ShopOrder` has only `Product` and `Quantity`, so only string and int columns are round-tripped.

The likely reason for the trimming is how the delete builds its filter. When a mapping collects key values for several rows, `BuildWhere` joins every key with AND, which gives something like Id={0} AND Id={2}. That matches no row, so the orders and link rows of a customer with two orders stay behind. I am making `BuildWhere` start a new OR group whenever a key column comes up again within the group, and wrap each group in parentheses, so a single row still gives one AND group and several rows give one parenthesised group each. The class-level attribute path probably fails on storing because `ArrayProperties` on the owner's mapping is keyed by `sourceType.Name`, while the link type's name is derived from that key. Keying it by `foreignKeyAttribute.TargetTableType.Name`, the array's element type, lets the link lookup find it. The comment there already says the insert throws when the name is already registered, and that stays true with the new key.

I am not keeping the one-order workaround or adding special delete code for collections. The mapping already holds all the key values, and fixing how the filter is built fixes every delete that goes through it, not just this test.

Some edge cases need care. A composite key like Id and Code for one row has to stay a single AND group. A mapping with no key values must still return just the separator. Placeholder numbering has to keep counting from the values already in `keyValues`, which is why the index now comes from `keyValues.Count` at the moment each value is added rather than from the loop index. For the round trip, the second order leaves `Price` and `Paid` unset, so it has to read back as 0.00 and False. The decimal is printed with the invariant culture so the expected "1.50" does not depend on the machine's locale. It should also keep its two decimals, which depends on the column's scale, so this pins that too.

In the tests, `ShopOrder` gets `Price` as decimal and `Paid` as bool, and Ann's first order sets 1.5 and true. The merge round-trip test compares product, quantity, price and paid for both orders. The import test serializes the full `Ann()` and expects two ShopOrderList rows. After the delete it checks that ShopCustomer, ShopOrderList and ShopOrder are all at zero, which is what proves the multi-row WHERE works. The invoice test stores an invoice with two lines through `ProcessTableGivenNames` and expects two rows in ShopInvoiceLines. It then reads the invoice back with `CreateAndValorizeTargetObject`, using the returned key, and checks that the lines come back as "pen 2" and "ink 1" in order.

Other code probably needs a look as well. Anything else that reads `ArrayProperties` by the old source-type key has to follow the new key. The comment on `BuildWhere` needs to describe the OR form.